When saving a batch fails (duplicate batch number, or the model is invalid), the edit page comes back without the area dropdown data. The page then errors or loses the area choice. It should redisplay with the areas listed and the chosen area kept selected.

This post action for a batch has two paths that re-render the view instead of redirecting. The first is inside the valid-model branch, when Db.Batches already holds another batch with the same Name. The second is the fall-through when the model is invalid. On the duplicate path, the action adds a model error and returns View(batch) with neither ViewBag.AreaId nor ViewBag.Cases set. On the invalid path, it sets only ViewBag.Cases. The view probably builds its area dropdown from ViewBag.AreaId, so both paths leave it without the list it needs. That is likely an exception, or an empty dropdown that drops the user's area.

I'll set ViewBag.AreaId to a SelectList of Db.Areas ordered by Name, keyed on Id and Name, with batch.AreaId as the selected value. The duplicate path also gets ViewBag.Cases = Settings.MultipleUOM. I'm adding these inline on each path rather than pulling them into a shared helper, to keep the change small and match how the GET action probably populates them. That GET setup still needs a check so the two match.

Tests should post an existing batch name, and also an invalid model, then assert that both ViewBag entries are present and that AreaId preselects the submitted area.